The service names now identify the KELite API and its web editor directly, and the old generic Default and WebApi names are gone. The JSON settings factory must give both of these services the Web API serializer settings, so their payloads keep the same format.

CreateFor switches on ServiceName. Today Default and WebApi fall through to CreateForWebApi, and RichReporting goes to CreateForRichReporting. The comment says Default shares the WebApi settings. Now that ServiceName names the services as KELiteApi and KELiteWebEditor, the old case labels no longer match the enum, probably to the point of not compiling. I map the two new members to CreateForWebApi and reword the comment to match.

I could keep Default and WebApi as aliases in the enum, but that leaves two names for one service and hides which callers were meant. Renaming the cases keeps the mapping one to one. The file also imports KE.API.Exceptions. It looks unused here, but I still need to check that no branch I am not touching throws from it before I drop it. Any caller that still passes ServiceName.Default or WebApi has to move to the new names. I also want to look at how the switch handles values that reach no case.

A test should check three things: CreateFor(KELiteApi) and CreateFor(KELiteWebEditor) each match CreateForWebApi's settings, and RichReporting still gets its own settings.